Across the ProgramRelayFBD code, many source files carry stale using directives and aliases that point at Jalmenex.ExternalInterfaces sub-namespaces that nothing in those files uses. They add noise and compiler warnings, and they tie files to namespaces they do not depend on. Remove them without changing behavior.

This adapter file in ProgramRelayFBD.InfrastructureLayer.Adapters imports Jalmenex.ExternalInterfaces.Events and Jalmenex.ExternalInterfaces.Helper. It also defines a JalmenexDescriptorParseError alias for Jalmenex.ExternalInterfaces.DescriptorParseError. I believe none of these is referenced in the body, so they are probably leftovers from earlier refactoring. The same pattern repeats in many other files: imports of ExternalInterfaces sub-namespaces such as Compile, Enums, Extensions and Helpers, plus aliases like MacroTable, SystemColors, ImageList and PersistDocument. I want to clear them all in one sweep, not file by file, so no stray usings remain.

The risk is that a directive is needed after all, for an extension method or a type brought in only by that namespace. An alias can also be hiding a name clash, as SystemColors and ImageList may be against System types. I keep Jalmenex.ExternalInterfaces and Jalmenex.ExternalInterfaces.Interfaces where they are still imported. The real check is a clean build of the whole solution with no new errors or changed overload resolution, then the existing tests.